SQL Server discovery should give each column its full type name, built from the values it reads out of sys.columns and sys.types. Examples are decimal(18,2), int, datetime2(7), nvarchar(max) and varchar(40). Wrong names mislead anyone reading the discovered schema, so this mapping needs a test.

The column query returns a raw type name plus length, precision and scale. These become a SqlDataType that SqlServerTools.SqlDataTypeRedefinition turns into a FullTypeName. The trouble is that sys.types reports all three numbers for every type, whether or not they belong in the name. An int arrives with precision 10, and datetime2 arrives with length 8 and precision 27. A naive rule such as "append the numbers that are non-zero" produces nonsense, so I want the expected behaviour fixed per type family. Whether the redefinition logic itself needs changes is something I still need to check against these cases.

I'll write one theory with inline rows, each with a different trap. Decimal takes precision and scale and ignores length. Int takes no suffix despite a non-zero precision. Datetime2 takes only the scale. Varchar takes the length while its precision and scale are zero. Nvarchar with all values zero must come out as nvarchar(max). The test calls the tool directly with the Logger, so it needs no database.